The cadastre report routines on the KAT tab stop straight away. They hide the info window and return false even when the test query runs fine, so the report is never written. They should give up only when that query actually fails.

In both routines of ZalozkaKAT_external_class, a test SQLSelect is built, executed and refreshed. Then ShowSelError_xide(false, false, oSQLSelect_test) is checked. When it returns true, oInfoOkno is hidden and the routine returns false. The comment above the first check says that happens "on a query error". So the branch only makes sense if ShowSelError_xide returns false on an error and true on success, and the check is backwards. I still need to confirm that convention in ShowSelError_xide itself. The same success-is-true pattern appears where StmtExec is negated in the new NastavObecp1. The fix is to negate the cast result in both places and leave the early-return body alone.

A test should pin two cases. A valid query must carry on to writing the report. A failing query must hide oInfoOkno and return false. Other callers of ShowSelError_xide probably deserve a look for the same inversion.